The T5013 print dialog no longer builds against the current shared objects library. Its import still points at the old BT namespace, and one call still passes an argument that the print-table routine probably no longer accepts. T5013 slips must keep previewing and printing as before.

The dialog imports BT.BTObjects, but elsewhere in it the print tables are already filled through SYRIVO.BTObjects.PopulatePrintTables, fully qualified. The new files in the solution import SYRIVO and DT, and call BTObjects members through that namespace, so the stale BT.BTObjects import probably no longer resolves. I will point the import at SYRIVO.BTObjects. I will not rewrite every call site to full names, because the import is what the rest of the file leans on.

The PopulatePrintTables call passes a trailing "TRUE" after the Nothing. The routine probably takes five arguments now, so I will drop that one. I still need to check what that flag used to do inside the routine. The comment above the call says the Slip Order may stay blank for some slips, and that must still hold. A test should open this dialog for a T5013 company, confirm the print tables fill with and without print nil, and check that Slip Order stays blank where the comment expects it. Other dialogs may make the same five-argument-plus-flag call and will need the same fix.